Schema validation of SBR messages for PreFill, List, Lodge and PreLodge rejects well-formed requests and responses. The validation schemas should expect StandardBusinessDocumentMessage in the sbdm.02.data namespace, as the wire format does, and should tolerate embedded business documents whose taxonomy is not loaded.

Each message contract class carries the sbdm.02.data namespace only in its MessageBodyMemberAttribute, which WCF reads. The validation code builds its XmlSchemaSet from schemas that are probably produced through XmlSerializer reflection. That machinery ignores WCF message attributes, so it likely puts StandardBusinessDocumentMessage in the wrong namespace, and real messages fail. I will add an XmlElementAttribute with the same namespace next to the existing attribute on every message class, not change how the schemas are generated. The same fix goes in the List, Lodge and PreLodge contracts.

The second issue is the payload. The business document sits under an xs:any, and its taxonomy is never in the set. Strict processing would reject every instance, so before compiling I will walk the sequences of each complex type, including nested anonymous ones, and set any wildcards to lax. Tests should pin down that a valid request with an unknown payload passes, and that a misplaced StandardBusinessDocumentMessage element still fails.